The generated ONIX reference classes name the local that holds the untyped element inconsistently across TypedValue getters: unt_ here, value, retval and others elsewhere. The name value is confusing next to the setter's implicit value parameter, and retval is misleading. Readers should see one clear, consistent name in every getter so the classes can be scanned and compared easily, with no change in behaviour.

In this file the TypedValue-style getters, three of which need touching, each store Untyped in a local named unt_ and pass it to XTypedServices.ParseValue<string> with the built-in String datatype. The name is unclear and differs from the sibling classes, which use value or retval for the same thing. I'm settling on element for XElement locals and attribute for XAttribute locals, since those say what the variable holds. Only the local's name changes. The call, the datatype argument, the return value and the comment about reading straight from the tree all stay as they are.

The same rename is needed in the other generated classes in this namespace. In one of them I'm also replacing the hard-coded "NotificationType", "a002" and "00" literals with the existing fixed and default fields, so the getters can't drift from the values the setters check against. I also need to check any remaining getters not yet covered for leftover unt_ or retval. Since the names are purely local, behaviour is unchanged. Existing tests that read TypedValue and the defaulted attributes should still pass. A test worth keeping pins that a missing textformat or textcase reads as "00".